Changing the language at runtime does not update text that was already placed on screen by localisation key; labels keep showing the old locale's text. The player's saved locale preference is also not applied when the game starts. On-screen keyed text should follow the current locale.

Right now LocalizationService makes itself the static current instance in its constructor and raises an instance LocaleChanged event after loading a locale's texts. BitmapFontTextSprite's LocaleText just resolves the key once and assigns Text, so the key is forgotten. Nothing re-reads it after a locale switch. Making every sprite subscribe to LocaleChanged would tie nodes to one service instance and need unsubscribing to avoid keeping dead nodes alive. I prefer a static Version counter that the Locale setter increments. The sprite keeps its key and the Version it read, and on Render it re-resolves the key if the Version has moved on. The setter also becomes the place that sets s_current, so the static GetText reads the service whose locale was set last. The constructor still goes through that setter.

The sprite's plain Text setter has to clear the stored key, so explicit text is never overwritten. The line-break token setter re-applies the text and must not clear the key, which is why both need a shared internal text setter. Startup has to apply the locale from Preferences after PMApplication.Init. The tests should pin that one locale change bumps Version by exactly one and that GetText then returns French. A Label built from "back" should show "Retour" after a render pass. Since the state is static, the test must restore English afterwards.